The account integration tests still use snake_case method names such as Discovery_selects_the_cached_server_and_rewrites_the_cache. The rest of the C# code uses PascalCase, and those test names stand out in test explorers and reports. They probably also trip the naming rule the analyzers enforce on method names. Please bring every test method in the account test class into line with the project's naming convention. Each name should still read as the same sentence describing the behaviour. The tests must keep checking exactly what they check now, with no change to their bodies or their fixture.

The account test class has ten xUnit [Fact] methods, and all of them are named in snake_case. They cover discovery of the cached server, registration through the view model and its validation, password and QR login, QR expiry, forgotten-password reset and its error paths, session reuse through TokenStore, and settings persistence via AppSettingsService. Everything else in the codebase, including PelnorioApiClient and its async methods, follows ordinary .NET PascalCase. So these test names are the odd ones out. If a naming analyzer runs over test projects, they probably produce warnings too.

The fix is to rename each method so it reads the same sentence in PascalCase. Discovery_selects_the_cached_server_and_rewrites_the_cache becomes DiscoverySelectsTheCachedServerAndRewritesTheCache. Qr_login_is_confirmed_by_the_phone becomes QrLoginIsConfirmedByThePhone. I keep every word, so each name still states the behaviour it asserts. Single-letter words like the "a" in "refuses a wrong password" and "survive a restart" become a lone capital A. That reads slightly awkwardly but stays faithful to the sentence. Acronyms like Qr and Sms keep only their first letter capitalised, matching the usual .NET style. Capitalising them fully would break the word boundaries.

I could suppress the naming rule for the test project instead, or use the DisplayName property on [Fact] to keep readable output. Both would leave this class inconsistent with the rest of the code, and DisplayName would add a second name to keep in sync with each method. A straight rename costs nothing at runtime. xUnit discovers tests by attribute, not by name, so nothing else refers to these methods. Any CI filters or saved test playlists that match the old names would need a look, but I don't expect any.

I won't touch the method bodies. That covers the calls to server.RegisterAsync, ChatServerFixture.NewPhone, RegisterViewModel and ForgetPasswordViewModel, the path that builds DraviNia/settings.json under server.AppData, and the primary-constructor fixture injection. At the same time, PelnorioApiClient is becoming partial, with its upload and backup methods moving into their own file. That has no effect on these tests beyond needing the project to build. The public surface, including UploadDirectAsync and UploadBackupAsync, stays the same.

For verification, the test run should report the same ten account tests under their new names, with the same outcomes as before. No test should be added or lost, since a dropped [Fact] attribute would make a test vanish silently. I'll also check that the build no longer raises naming warnings for this class, if the analyzer flags them.